When the game runs from a build folder that sits outside the repository, it cannot find the repository's Data folder. It walks up from the binary's own location looking for Game.sln, finds nothing, and falls back to a Data folder under the working directory. It should still find the checkout's Data whenever it is launched from inside the repo.

FindData currently starts at AppContext.BaseDirectory and walks up through the parent directories until one of them holds Game.sln, then returns that directory's Data. If the binaries live outside the repo tree, as with a redirected output path, the walk never reaches Game.sln. It then falls back to Path.Combine of the current directory and "Data". That only works when the process is started from the repo root, not from a subfolder. So a second starting point is needed: the current directory, walked up the same way. I keep the base directory as the first start so that builds inside the repo behave exactly as now. If both walks fail, the existing fallback stays.

The test side deals with the same bin-outside-repo case using its own walks: the account tests' Root falls back to CallerFilePath, and GameTest derives RepoRoot from its source path. That approach does not suit the game binary, so the working directory is the sensible second anchor here. One edge case: running from inside a different checkout would pick that checkout's Data, which is probably acceptable. A test should cover a base directory outside the repo with the working directory inside a subfolder of it, and check that the repo's Data is returned.